Creating an index and bulk-indexing documents both hide failures today. If index creation fails, for example because the index already exists or the tokenizer is unknown, the call returns normally and nothing tells the caller. Bulk indexing is also misleading. It reports an error only when an individual document fails, so a request that never reached the server, or was rejected as a whole, looks successful. It also lists every document as stored even when some were refused. Callers need index creation to fail loudly with the server's message, and bulk results that report accurately what was stored.

The four create methods, CreateArticleIndex, CreateVendorIndex, CreateForumThreadIndex and CreateProductIndex, each call client.Indices.Create and assign the result to a discard. The existing comment says so directly: an index that already exists is not reported to the caller. A bad tokenizer or synonym file fails the same silent way. Because the methods return void, the caller has no way to learn about it. The bulk methods have two separate faults. They set IsError from response.Errors, which as I understand it reflects only per-item failures in the bulk body. They also push every entry of response.Items into DeletedIds, failed ones included.

For creation I want to throw, because a void method that quietly does nothing is the core complaint. Returning a flag would only invite the same discard. The project already has an Exceptions namespace with ElasticRequestException, so I'll throw that. For the message I'll reuse the utility's ErrorMessage helper, which prefers OriginalException's message and otherwise falls back to ServerError. That helper is private today and has to become internal. Using it means the server's own reason, such as the unknown tokenizer's name, ends up in the exception text instead of a generic string I write myself.

For bulk indexing, the BulkDeleteResponseDocument shape stays as it is. What changes is how it gets filled. IsError should come from !response.IsValid. That covers transport failures and whole-request rejections, and in NEST it is probably also false whenever Errors is true, so item failures are still caught. The loop should only take items whose IsValid is true, so DeletedIds means "actually stored". I'll make the same change in all four typed bulk methods and in the generic method that switches on indexType, so they all behave alike. I'm leaving the int.Parse on item ids as it is. The null response from an unmatched indexType is also outside this change, and its comment still applies.

On edge cases: a request that is refused outright, such as one with an index name containing a space, or one sent to an unreachable server, probably has no items at all. Before, that meant IsError was false alongside an exception message, which is the worst combination. After, IsError is true and DeletedIds is empty. In a partial failure, the valid items are listed and IsError is still true. OriginalException?.Message stays as the Exception text. For server-side rejections that may be null, and I'm not changing that here.

Other code now depends on the throw. The example program creates demo_product and demo_article on every run, which would now throw the second time. It needs an IndexExists check first. Any other caller that relied on calling create again without error, including tests that reuse index names, needs a look. The client change that keeps one ElasticClient per server makes the "other server" case meaningful: a host argument is no longer ignored once a client exists, so a bulk call to a different host really goes there.

Tests should pin down four things. An index with a non-default tokenizer and a synonym file is created and exists afterwards. CreateVendorIndex with "no_such_tokenizer" throws ElasticRequestException, and its message contains that name. A vendor bulk to an invalid index name gives IsError true and an empty DeletedIds. A bulk to an unreachable host gives the same, and leaves no index behind on the default server. The existing DeletedIds expectations for successful bulks must keep passing unchanged.